When the student report runs over more than one page, a row is repeated. The row that closes one page shows up again at the top of the next. The printout should list every student exactly once, and should not start an extra page after the final row.

In the page handler, each row is drawn, then a separator line, and then `SonSatir` is set to the current index `i`. Once `Y1` passes `myPrintableAreaHeight - 70`, the handler leaves the page, and the next call resumes from `SonSatir`. That resume point is the row just printed, not the next one, so each page break duplicates a row. Setting `SonSatir = i + 1` makes the next page start at the following row. I prefer that to shifting the start index wherever `SonSatir` is read, because other uses of it probably expect it to mean "next row to print".

With that fixed, one edge case remains. If the page fills exactly on the last row, exiting would still signal another page, and that page would be empty. So the break should happen only while `i < dgvRapor.Rows.Count`. I still need to check the loop's bounds and whether `Rows.Count` includes a new-row placeholder, to be sure this guard really catches the last printed row. A test should print a multi-page list through the preview's Yazdır button and the PDF printer. It should then assert that each student number appears exactly once in the printed text.